The SSH session code that handles authentication and channel requests no longer lines up with the module host and server it talks to. Those types now expose readable names: the SSH host class, its SSH parameters, the subsystem and tunneling entry points, and the session log writer. This file still calls them by older, unclear names. It needs to compile against the current API and behave exactly as before. Method narrowing, logging and subsystem or tunnel dispatch must not change.

Today this code casts the host to an unclear type, gbaei, to see whether it is the SSH host. If it is, it narrows the server's reported methods by ANDing them with the host's xqzyw.AuthenticationMethods. Logging goes through server.fvdyo with session.Id. The umcaf interface implementations forward to host members with unclear names: npcnq, iwsvz, untms, dufek and hoprh. The host class is now SshServerModuleHost. It carries SshParameters, and the base host declares StartSubsystem, ValidateReverseTunnelingRequest, CreateReverseChannel, CreateReverseForwardedTcpIPChannel and StartDirectTcpIPChannel as virtuals with the same parameter shapes. The server's session log writer is WriteSessionLog. I rename the call sites one for one and add no adapters, so every argument order and out parameter stays as it is.

I leave server.xrdqx as it is, because that is the pre-authentication entry's current name on the server. The umcaf method names are also not mine to change here. The narrowing must stay an AND, so the host can only remove methods and never add them. A host that is not SshServerModuleHost must still leave sshMethods untouched. Other callers of the old names probably need a look as well.

A test should check three things. First, an SSH host whose parameters allow fewer methods narrows the offered set. Second, each umcaf call reaches the matching host override with the user, session and arguments intact. Third, log entries still carry the session id.